The loop that pairs device punches into entry/exit rows for the report is hard to read and review. Its variables have cryptic names like s, ss, ei, ed, ef, sd, sei and sed, so it takes real effort to tell the open entry punch apart from the current movement. I want the names to say what each value holds, so the pairing logic can be checked and maintained safely. The report output must stay exactly the same: same rows, same columns, same values, and the same devices listed.

The loop walks each id in selectedIdDevices and fetches that device's movements with GetLastDeviceMovimentsWithoutWorkCodeFrominterval. It keeps three pieces of state for an open entry punch: an employee id, a date and the source row. An empty id means no entry is open. Each later row either closes the pair, when it is the same employee on the same calendar day, and writes a row with the duration, or it flushes the open entry as a lone punch with "00:00" and 0 and opens a new one. After the rows run out, a trailing open entry is flushed. Every path that writes a row also adds the device to selectedDevices if it is not there yet.

The trouble is the naming. Today these are s, ss, ei, ed, ef, sd, sei and sed. The pairs ei/sei and ed/sed differ by one letter but mean "open entry" versus "current movement". Those are exactly the two things that are easy to mix up in this code. The lone-punch row must come from ef/ei/ed, while the selectedDevices name in that branch comes from sd. A reader cannot check that at a glance.

I'll rename only. s becomes idDevice, ss becomes movements and sd becomes movement. ei, ed and ef become entryEmployeeId, entryDate and entryRow, and sei and sed become employeeId and movementDate. Each entry-side name then clearly pairs with its movement-side name. I'm deliberately not touching structure here. The code suggests several cleanups: the inner date test repeats the outer one, the three result.Rows.Add calls build near-identical arrays, and the selectedDevices check appears three times. Folding those into a helper or removing the redundant if would change the shape of the code in the same step. That makes it harder to confirm nothing moved. A pure rename can be reviewed mechanically, and restructuring can follow separately.

The edge cases are all about keeping each reference on the right side. In the pairing branch, the device name, number, name and depName come from the current movement, and the time span is movementDate minus entryDate. In the mismatch branch, the lone row must read from entryRow, entryEmployeeId and entryDate, while the selectedDevices name still comes from the current movement. The trailing flush uses entryRow for both. The empty-string sentinel on entryEmployeeId must stay, and DateTime.Now stays as the initial entryDate. The comments about grouping, the 1-2, 3-4 pairing and the lost days in "hh" formatting still apply unchanged, so they stay as they are.

Nothing outside this loop needs to change. The names are all locals, so callers and the result column layout are unaffected. The string.Format filter on idDevices only swaps its argument name.

A test should pin the output for a fixed set of movements. One case is two punches by the same employee on the same day, which gives one row with the duration and minutes. Another is a change of employee or day, which gives a lone row built from the earlier punch. A third is an odd final punch flushed at the end. Each device with rows should appear exactly once in selectedDevices. Running it on the current code and then on the renamed code should give identical tables.